The breakpoints window test checks only that two breakpoints are listed one under the other and that clicking the second selects it. Nothing checks that pressing Delete on the selected row removes that breakpoint and leaves the other in the list. That keyboard removal is something users rely on, so it should be covered. The setup should also match real use: the IDE has already run at least one frame before the user opens the breakpoints window, and the docks only settle to their default sizes after that first layout.

At present the WithBreakpoints helper registers the gutter plugins, sorts them, and initialises the BreakpointManager. It then calls ShowBreakpointsWindow and runs one ide.Layout before handing control to the test body. In real use the main loop has already laid the IDE out before anyone opens the window, and the docks only take their default sizes after that first layout. Because the helper skips that frame, the window's geometry in the test may differ from what a user sees. I'll add an ide.Layout call before ShowBreakpointsWindow so the setup follows the real order.

The two-breakpoint test collects the "bp_label" labels and asserts their captions, "scr_player_move (line 1)" and "scr_player_move (line 3)". It then checks that the second row sits below the first, clicks the second, and confirms via reflection that m_selectedItem on the manager is that row's parent. I want it to go on and press Delete, then check that only the line 1 breakpoint is left. The Delete goes through SdlKeys.Press with Key.Delete and Scancode.Delete, followed by ide.Desk.Manager.PreProcess(TimeSpan.Zero) so the key is dispatched. This relies on the clicked row holding keyboard focus, which is how a user would do it, so I'm driving it through input rather than calling a removal method directly. The test name and its comment change to match.

I'm moving the vertical-ordering assertion to after the click. Measuring the rects once the click has run a frame is probably more reliable than reading them straight after the setup layout. That assertion reads labels[1]'s rect, so it must run before the Delete, while the row still exists.

After the Delete I clear the label list and search the window again, since the old references may now be destroyed. I filter again on Distinct, not Destroyed and the "bp_label" layout ID, and assert the captions are exactly the line 1 entry. That pins two things: the selected breakpoint is the one removed, and the unselected one remains.